When a scripted answer to a dialog throws during a test, only that one dialog gets closed. If other modal dialogs are still open underneath it, the test can hang instead of failing. A failed answer should end every open dialog, so the test fails cleanly and reports the original exception.

Right now `DialogDriver` uses a timer to poll for newly visible forms. For each one it records the title and posts the answer with `BeginInvoke`. If the answer throws, the driver keeps the first exception in `m_error` and calls `form.Close()` on that form alone. With modal dialogs stacked, closing one leaves the others open, so `Exec` never returns and the failure never shows. The test helper that calls `Exec` already works around this with its own try/catch, which disposes every form in `Application.OpenForms`, newest first. I'm moving that logic into the driver, so every caller gets it. The helper can then just call the answer directly and drop its local `failure` bookkeeping.

Walking a reversed copy of the list matters, because disposing forms changes `OpenForms` while we iterate. Disposing rather than closing also keeps a Closing handler from vetoing. Only the first error is kept, since later ones come from forms we are tearing down. A test should check that an answer throwing inside a nested dialog makes the command fail with that error, rather than hang.